The contractor lookup on the ZSEiE protocol form runs off a PPS-specific contractor dictionary, not the shared contractor records. Picking a contractor should use the common contractor data. The numbering series should follow the default PPS series rather than a per-contractor one. Reopening a saved protocol should show its contractor again.

The designer code binds `Dane_Kontrahenci` to `PPS_2_Slownik_Kontrahent`. `Kontrahent_Szukaj` uses it as its data source, with `DisplayMember` set to "Nazwa". The selection handler casts `GetRow()` to `PPS_2_Slownik_Kontrahent` and reads its `Zasob` for addresses and `Seria_ID` for the series. I want the lookup to list `Allemex.Kontrahenci.xKontrahent` directly. The simplest fix is to change the collection's `ObjectType` in the designer section rather than build a separate adapter collection. Because of that, the form has to set `Dane_Kontrahenci.Session = kou` before binding. The address and series data then come from a `PPS_2_Slownik_Zasob_Kontrahent` built from the selected `xKontrahent`.

Other places must follow. Every `GetRow()` cast changes, including the one for `KontrahentZbiorka`, and `kot.Kontrahent` must accept `xKontrahent`. Whether `xKontrahent` exposes a "Nazwa" property for `DisplayMember`, and a `DisplayText`, still needs a look. A test should check that a saved protocol shows its contractor through `kot.Kontrahent?.Id`, including when that contractor is null. It should also check that choosing a contractor fills the addresses and sets the series.